When a product falls to its minimum stock, the bell notification appears, but opening it only brings up the product catalog, unfiltered and possibly not inside the shell the user signed into. Opening the low-stock notification should show the catalog inside that same shell, already filtered to low-stock products, so the owner sees right away which items need restocking.

Today the test resolves ShellViewModel straight from the container, opens the low-stock notification, and checks only that ConsoleScreens.CurrentName is the ProductCatalogViewModel name. That proves a screen switch happened. It proves nothing about which shell hosted it, or whether the catalog arrived filtered. I want the notification to land in the shell the user actually sees. So the test should build its shell the way sign-in does: call INavigationService.ShowShell(), then take the shell from ConsoleScreens.CurrentViewModel. A separately resolved instance could diverge from the displayed one.

The fix probably makes opening the notification navigate inside the shell, setting shell.CurrentViewModel to a ProductCatalogViewModel. The notification source, or the navigation code it triggers, then needs to turn on the catalog's low-stock filter, ProductsViewModel.OnlyLowStock. I still need to look at how StockNotificationSource.LowKey maps to a destination and how parameters reach the catalog. The test should pin three things: the shell's current view model is a catalog, it is the very instance ConsoleScreens shows, and OnlyLowStock is true. The test name should also state the filtered outcome.